When a player logs in with XP already held on the server, the player level stays at the start level until more XP arrives. Level-gated content such as the world map's arena, which opens from level 2, stays closed. The level should match the stored XP right after login.

The player-level object gets the wallet in its constructor and adds a listener for CurrencyEvent, so the level changes only when XP changes later. The XP that arrives with the login's wallet is already there when the object is built, so no event fires for it and the level stays at the start value. Fixing each screen that gates on level would only hide the cause. The simplest fix is to run OnCurrencyChanged once in the constructor with the current XP from GetXp(). Then the starting level comes from the same code path that later changes use. I should check that calling it there doesn't send a level-up notification for a normal login, and that it copes with zero XP.

The existing login/upgrade test already sets inventory through inventory/set. I'll add 100 XP under id '4'. The planned comment says 100 XP is level 2, but I should confirm that '4' is the XP currency. After the reload checks, the test creates WorldMapScene, runs one engine tick, and asserts that the WorldMapArenaNode's teleporterActiveGO is active.